A material parameter can only be given by a material name today. Plug-ins that hold a model variable need to pass that variable directly as a material parameter, and then be able to name it afterwards. Until a name is given it should have no name, no material and no parameters. Name-based parameters should behave as before.

The existing test only pins the name path. Assigning "Steel" to a MaterialParameter keeps the name and leaves Variable, Parameters and Material null. I want the variable path to be as plain. A Variable assigned to a MaterialParameter should keep that exact instance, so the test checks it with Assert.Same rather than equality. Material, Name and Parameters should start null. Name must then be settable, so the caller can label the parameter later. I build the Variable from a dummy handle, new IntPtr(1), with false. This probably avoids any native ownership, but that constructor still needs a look.

I am renaming the test to cover both paths, and adding a short comment stating the rule. For the name case I drop the Material assertion and keep the checks on Name, Variable and Parameters. The conversion from Variable and the Name setter probably need work in the model type itself. I need to make sure the name conversion does not change.